The Spabus slave driver only really answers reads of inputs. A read of outputs answers a placeholder, reads of settings or variables get no real answer, and write messages are accepted but ignored. A read with no address range is always refused. Some refusal replies are malformed: one lacks CR LF, carries the wrong text and has a checksum over different text, and another ends in a bare CR. Write values are parsed with the machine's culture. Masters need working reads and writes for inputs, outputs, settings and variables, all-address reads, and well-formed replies.

Today the reply switch handles 'R' and leaves 'W' as an empty case that just breaks, so whatever messageToSend already holds goes out on the port. Inside the read, data type 'I' walks firstData..lastData against c.inputs and formats each value with a pattern built from decPoints. 'O' sets messageToSend to "dummy", and 'S' and 'V' match no case at all. When the request carries no address range, both ends are -1, so the existence check looks for address -1, never finds it, and refuses the read.

The parsing side has its own problem. While collecting a write item, the parser turns '.' into ',' and then calls Convert.ToDouble with the current culture. On a machine whose decimal separator is '.', the text "4,5" does not become 4.5. I will keep the '.' as received, check for a second '.' instead of a second ',', and parse with CultureInfo.InvariantCulture at both the '/' and ':' item ends. That way the wire format, which always uses '.', does not depend on the host's locale.

For the reply, I do not want four copies of the input branch. The existing "read inputs" block already has the right structure, so I will turn it into the default case (after 'F'). It picks c.inputs, c.outputs, c.settings or c.variables from dataType and works through an interface, IDataPoint, with Address and Value. 'W' shares the 'R' case, because the channel-range check, slave and channel lookup, and address validation are the same. The validation step now also collects the matched points, in request order, into an addressed list. When firstData is AllData, the whole list is used, which relies on the add*Range methods keeping each list sorted by address. A write copies dataItems into addressed points pairwise, bounded by both counts, and answers "<idA:" plus checksum. A read joins values with '/', placing the separator before each item after the first rather than comparing against lastData. Inputs keep their decPoints formatting; the other kinds are written with plain ToString. The checksum line stays shared: it covers '<' through the last ':' and is wrapped in the leading LF and trailing CR LF.

The refusal replies get fixed while I am here. The missing-address reply becomes "N:6:" with its checksum over that same text, followed by CR LF. The reply set under channelExists gets the LF it lacks. An empty point list still answers "N:6:XX".

Edge cases to consider. A write naming a missing address must change nothing, and it doesn't: the notFound refusal happens before any assignment. If the item count and the address count differ, the loop stops at the shorter of the two. A reversed channel range still yields error 5 for both reads and writes. Setting, Output and Variable each need to implement IDataPoint so they share Value and Address; that work is in their own files. The main form's wiring and monitor also need a look so the driver can actually be exercised.

Tests should drive the driver over a port pair and check the following. Input reads answer with their decimal places ("1.5/2/3.25"). O, S and V reads answer their own lists. A setting write is acknowledged with "A:", the setting's stored value changes, and a read-back returns the written values. A write to a missing address is refused with a correct checksum and stores nothing. An all-address read of ranges added as 7 and then 1..3 answers 1/2/3/7.